Firmware updates and lost controllers misbehave. When the controller disappears, a firmware update ignores the failed header exchange and sits waiting instead of failing at once. Even when the header works, the first block the controller requests goes unanswered until it asks again, which adds a needless second. A write that fails while the "Reconnecting..." loading line is up throws a timeout but leaves the line on screen. Block sends that fail are also dropped silently. Failures should surface promptly and leave no stale UI behind.

In UpdateFirmware, the header goes through SendAndWait<FirmwareBlockRequestParamSet>, and a ContinueWith resets transactionInProgressEvent. The continuation completes normally whatever happened to the send. A TimeoutException from the header is therefore swallowed, and the method moves on to the long wait for the final ACK. The block request that comes back in reply to the header is discarded, so the controller has to ask again before OnDataReceived serves it. I'll await SendAndWait directly so a failure throws out of UpdateFirmware, then reset the event. I'll also answer that first request myself: set currFWBlock from request.FirmwareBlockNum, set expectedParamSet to typeof(ParamSet), and send the matching FirmwareBlockParamSet. This mirrors what OnDataReceived does for later requests. I still need to check whether the event gets reset somewhere else when the header fails, because the reset no longer runs on that path.

The catch that turns InvalidOperationException into TimeoutException throws while the loading dialog may still be up. I'll hide it there when tries > 0, which is probably the case where the retry path has shown "Reconnecting...". I need to confirm that the finally block doesn't already do this.

In the block-sending path of OnDataReceived, currSendTask is awaited through an empty continuation, so a failed port.Send never reaches the catch (System.Exception s). I'll await the task itself so the existing handler sees the failure.

Tests should cover four things. A stopped controller makes GetParamSet throw and clears Dialogs.Loading. UpdateFirmware throws TimeoutException promptly once the controller is gone. A full update finishes in under the one second the controller waits before asking again. The corrupted-block update still succeeds.